An EPG ttl of 0 from a channel feed is accepted today, because 0 counts as a multiple of 30. The channel's poll interval then becomes 0, and the periodic poll loop throws DivideByZeroException when it computes timestamp modulo the interval. A zero or negative ttl should be ignored like any other invalid value, so that polling keeps running.

When the ttl attribute is parsed, the only check is pollInterval % factorPollTime == 0. Zero passes that check, so EPGPollInterval is set to 0. On the next tick, the loop over chn tests timestamp % chn[i].EPGPollInterval, and that throws DivideByZeroException. The comment there even says so. A negative multiple of 30, such as -60, also passes. It would not divide by zero, but it makes no sense as a ttl.

I'll require pollInterval > 0 before the multiple-of-30 test, at the point where the value is accepted. I prefer this to guarding inside the poll loop, because it keeps bad values out of the channel and the previous interval stays in effect. I'll update the parse comment to say the value must be a positive multiple of 30, and drop the divide-by-zero remark from the loop comment. That remark is only safe to drop if nothing else can set EPGPollInterval to 0. I still need to check the default value and any other assignments. A test should pin down that ttl values of 0 and -30 leave the interval unchanged, 120 is accepted, and 100 and unparsable input are ignored.